The issue list screen still refers to the old WinForms framework namespace, RalnoRo.WinForms. That framework is now published under CloudStreet.WinForms, and the project that uses it is being moved over. Until this file is updated, it will not build against the renamed library. The same goes for other screens still on the old name. Separately, when an unexpected exception escapes one of this screen's handlers, it is logged with a generic "unknown" error type. It should be reported as an unhandled screen exception, using the shared error classification the rest of the application uses.

Today the issue list business logic imports five framework namespaces under RalnoRo.WinForms: Base, Constants, Helpers, Layout and Security. It also spells the framework name out in full in a few places. The grid event handlers, Grid_ButtonClick and Grid_RowDoubleClick, take a RalnoRo.WinForms.Controls.Grids.GridRow. The machine filter refresh toggles RalnoRo.WinForms.Settings.WFSV.IsSuppressEvents around the combo box's Initialize call. With the framework now shipped as CloudStreet.WinForms, every one of those references has to move. The fully qualified ones won't be fixed by swapping imports, so each needs editing by hand.

The second concern is the catch-all blocks. Each handler catches ScreenDataException first and passes its own error type, message and parameters to _cfg.SetAbortAndClose. Any other exception falls through to a generic catch that passes Constants.ErrorType.Unknown. Because Constants is imported from the framework, that name probably resolves to the framework's enum. I'll switch these to MIRELIA.Common.DAL.Constants.ErrorType.ScreenUnhandledException, which is what the new login dialog's Initialise already uses. That keeps unhandled screen failures in one category across the application, instead of the framework's vague Unknown. I'll fully qualify the name rather than add an import, because an unqualified Constants would be ambiguous next to the framework Constants import that stays. Leaving Unknown in place while only renaming imports would be the smaller edit, but the build would then depend on whether the renamed framework still exposes that exact member, and I'd rather not rely on that.

I'll keep the ScreenDataException branches unchanged. They already cast uEx.ErrorType to Int32 and pass the exception's own message and parameter text, so their classification comes from whoever threw. The Finally blocks also stay as they are. They check _cfg.IsAbortAndClose and call MainForm.ScreenCriticalError, so the critical-error path still runs for both kinds of failure; only the error type recorded for the generic case changes.

One edge case is in the machine filter refresh. IsSuppressEvents is set to True, then Initialize runs, then the flag is set back to False. There's no Try/Finally around that pair. If Initialize throws, the flag stays True and the outer generic catch takes over. I'm keeping that structure as it is and only renaming the qualifier. Since WFSV is a shared settings holder, it probably has to exist under the new namespace with the same member name, and I still need to confirm that. The same check applies to GridRow's namespace path: the grid's event signatures must match whatever delegate type the renamed control declares, or the handlers won't bind.

Beyond this file, every screen still importing RalnoRo.WinForms has to move too, or the solution won't compile. From what's already in flight: the MachineModel list screen has had its imports and fully qualified App.MainForm references renamed. Its keyboard shortcuts now compare against PermissionType.Enabled instead of Required. The Client list Fields class has had its imports renamed and has dropped most of its Implements IFields clauses. The enum values available in the renamed Security namespace may differ, so this file's use of PermissionType.Enabled for the machine filter combo box still deserves a look. I'll also grep the project for any remaining RalnoRo text, including designer and resource files.

For testing, the main check is that the solution builds with no RalnoRo reference left. After that, a test should force a non-ScreenDataException out of one of the filter or grid handlers. It should assert that _cfg records ScreenUnhandledException as the error type, that IsAbortAndClose is true, and that the screen reaches ScreenCriticalError. A matching case should throw a ScreenDataException and confirm its own error type still comes through unchanged. Clicking a grid button and double-clicking a row should still route to the expected handlers.